In `users.verifypassword`, the result of the password check is held in a local named `tt`, which says nothing about what it holds. Rename it so the method is easier to read and maintain. Callers must see exactly the same behaviour: the same return value for every input.

The method `verifypassword` begins by setting a local `tt` to false. It opens a connection from the "SolmedexConnection" string and builds a salted value. It hashes that value with `HashPasswordForStoringInConfigFile` using SHA1, sets `tt` to whether the hash equals the stored `userpassword`, and returns `tt` after the finally block closes the connection. The name `tt` hides that it is the result of the check, and anyone reading the return statement has to trace back to see what it means.

I'll rename it to `verified` at all three places: the declaration, the assignment after hashing, and the return. Nothing else changes. The default stays false, so a missing user or an exception still returns false. Since the variable is local, no other code depends on its name. No new test is needed. Any existing tests for a correct password, a wrong password and an unknown user should still pass unchanged.